The developer editor for variable and merge-field components still refers to component types, component masks and value types by older, duplicated names. The rest of the platform (field editors, placeholder checks, the parser) is moving to one consistent naming of these types, and this editor must move with it. Otherwise it stops building, or drifts out of sync with how the parser and controls identify multiple-choice, computation and table components. Editor behaviour must not change: option handling, merge-field acceptance, computation creation and value-mask selection should all work as they do today.

This editor branches on the component type in several places. When the resolved variable type is the multiple-choice variable, it refreshes the selector's options from the component. `IsRecognisedVariableTypeforMergeField` accepts only that same type. The options snapshot is kept only when `FilterComponentType` is the multiple-choice type. `MCOptionsSaveActions` looks up an existing descriptor through the matching mask. Computations get special treatment in three places: validation against `AcceptableValueMask`, the "Variable" suffix in the creation message, and `CreateVariable`, which calls `CreateComputation` with `DefaultComputationReturnType`. Tables get their own `ValueMask`. All of these use short names like `CompType.MCVar`, `CompType.Computation`, `CompType.Table`, `CompMask.MCVar`, and `ValType.String` as the default return type.

The cause is naming drift. The same kinds have been spelled several ways in the codebase. Other editors use `CompType.MultipleChoice` for what this file calls `MCVar`. The parser uses `CPT_COMPUTED` and `CPT_DIALOG` for the concepts elsewhere called `Computation` and `Dialog`. The masks range from `CompMask.Text` to `CMM_DATABASE`. The platform is settling on one set: `multChoiceVarType`, `compVarType`, `tableVarType` and the like for `CompType`, and `M_`-prefixed names such as `M_MULT_CHOICE_VAR` for `CompMask`. This file has to reference those names. For the default computation return type, the field editor already switches on `EvmeDex.Platform.Answers.ValType.Text`, so I use `ValType.Text` in place of `ValType.String`. I still want to confirm that `String` was only another name for the text kind, so the default does not quietly become a different kind.

I could leave a few old names in place as aliases and only touch the places that break. But the other editors, the placeholder control and the parser are being moved over completely. Keeping a mix would preserve the ambiguity this work exists to remove. So every `CompType`, `CompMask` and `ValType` reference that belongs to the consolidated set gets the new name here too. Members that already fit stay as they are: `CompType.Variable`, `CompType.Question` and `CompType.File`, which other files also leave alone.

Each replacement has to land on the same underlying kind. That matters most for multiple choice, where `MCVar` here and `MultipleChoice` elsewhere both have to become `multChoiceVarType`. If they were ever distinct members, merging them would change behaviour. I need to check the enum definition before relying on that. The same check applies to `CompMask.MCVar` versus `M_MULT_CHOICE_VAR` in the descriptor lookup: a wrong mask would make `MCOptionsSaveActions` miss existing variables and skip the options action. Comments that say "MCVar" still read correctly as prose, so I leave them.

Any other code that uses the old member names, in this project or in tests, needs the same update. The wider rename is spread across files I'm not editing here, and the build will show what is left. Serialized or persisted values should be unaffected as long as the underlying enum values stay the same. That is worth confirming rather than assuming.

Tests should pin the behaviour, not the names. A multiple-choice variable type should still trigger the option update, while a plain variable resets the options. Merge fields should be recognised only for the multiple-choice type. Creating under the computation filter should call `CreateComputation` with a text return type by default. Selecting a table should set `ValueMask.TableComponentValueMask`. A computation whose value type falls outside `AcceptableValueMask` should still produce the unsupported-type message, while other component types pass.